The monitor checkbox on Form1 does not keep its saved state. After a restart with monitor.txt holding "True", the box and the file can disagree. Clearing the box again does not restart the counter. The saved value should survive start-up unchanged and follow every toggle. Clearing the box should resume counting, so the setting behaves predictably across restarts.

CheckBox2_CheckedChanged picks its branch from the `monitor` variable, not from the box itself. When Form1_Load restores the box from monitor.txt, the handler probably fires with `monitor` already set. It then takes the opposite branch and writes the wrong value back to the file. It also starts Timer11 when the box is checked, when clearing it should restart the counter. I will make the handler branch on CheckBox2.Checked, so the file always mirrors the box. Timer11.Start moves to the unchecked branch. Flipping `monitor` is not enough, because it only mirrors the value loaded from the file and can fall out of step with the box.

A test in ImpostazioniTests should pin this down. It seeds monitor.txt with "True" and shows Form1 on the UI thread through SuThread. It then checks that the box is checked, that Timer11 is not running, and that the file still reads "True" after load. Clearing the box must write "False" and leave Timer11 enabled. The test deletes the file afterwards so other tests start clean. The class summary should also mention Form1's monitor.